The two `IsGemState` overloads on `MatchManager`, one for `MapTile` and one for `Block`, return a `GemState` value, not a yes/no answer. The "Is" prefix reads like a boolean check and misleads callers. Name them to match what they return, and make the region label around them describe what they are.

Both overloads sit under a `#region Math` label in one part of the `MatchManager` partial class. Each takes a `MapTile` or a `Block`, handles a null argument with its own early branch, and otherwise returns the gem's `GemState`. Every caller compares the result against values such as `GemState.NORMAL`, `DRAW`, `PROTECTENORMAL` or `PROTECTEDRAW`. So the "Is" prefix is simply wrong. The methods are queries, and the region holds queries, not math. I'll rename both to `GetGemState` and relabel the region "Queries". The bodies stay as they are, null handling included.

Since `MatchManager` is partial, the callers are spread across several files. I have to update each one: the drop and draw logic, match detection, the same-color collection, and the check in this file that uses `GetReverseDirectionTile`. A leftover call would fail to compile, so a clean build is the real test. Editor-side scripts or reflection-based lookups may still refer to the old name by string, and those need a separate check. No behavior should change.